When a grab is refused, the alimentary stack's inventory flashes on and off on a fixed timer that the stack itself decides. The stack should only report whether the no-grab feedback is active, so that whatever displays the inventory controls how that feedback looks.

Today `BtmAlimentaryStack` keeps `m_noGrabBlinkTime`, sets it from `kNoGrabBlinkDuration` (0.6), and exposes `NoGrabBlinking`, which is true while that time is above zero. It also exposes `NoGrabBlinkVisible`. That property slices the remaining time into `kNoGrabBlinkPeriod` (0.15) chunks and returns true on even chunks, and its comment says whatever shows the inventory follows it. So a game-state class is deciding a visual flicker rhythm. I want to drop `NoGrabBlinkVisible` and the period constant and keep only `NoGrabBlinking` and the duration as the model's contract. The display side can then pick its own effect, whether a flicker, a tint or a pulse, without the stack knowing about it.

Anything that reads `NoGrabBlinkVisible` probably sits in the inventory's view code. Every such reader has to be found and moved to `NoGrabBlinking`, with its own timing if it still wants a flicker. Otherwise the build breaks. A test should check that `NoGrabBlinking` turns true when a grab is refused and goes false once the blink time runs out. It should also check that nothing still refers to the removed member.